In the publish command, the boolean that decides whether the active canvas is cloned is named `clonScript`. The name is misspelled and misleading: the flag governs cloning the canvas, not a script. It should carry a clear name so the ordering logic reads correctly.

The flag is true when `publishSinglePaneAsFull` is false and either `hasAudiovisual` or `isPublishingFromScene` holds. The comment above it says the original canvas moves to the display and the viewer keeps a copy. The block it guards then takes `viewerContent.ActiveCanvas`, holds it, removes it from the viewer, publishes it, and only then shows the clone. So the thing being cloned is the canvas. `clonScript` looks like a typo that also points readers toward "script", probably because a viewer script is one of the triggers. I'm renaming it to `cloneCanvas` to match what the block does.

This is a pure rename. The condition and the body stay the same, and so does the order of hold, remove, publish and show. The variable is local, so only its declaration and the `if` that reads it need to change. No new test is needed. Existing publish-path tests for audiovisual and scene-originated content should pass unchanged.